When a batsman is out, the code marks that player's slot on the umpire script by reflection. If the slot number has no matching "Player" field on UnpireAnim_script, the wicket handling throws a null reference. The rest of the wicket bookkeeping then never runs. A missing field should simply be skipped.

Today the out handler picks "Striker" or "NonStriker" depending on B1_Indi_score and reads that slot from PlayerPrefs. It then looks up a field named "Player" plus the slot plus one on the UnpireAnim_script found under the "Reset" tag, and sets it to true. GetField returns null when no public field has that name. That happens if the slot index goes past the fields the umpire script declares, which can probably occur late in an innings as the next batsman index keeps rising. Calling SetValue on that null throws. As a result, the new batsman index, the BTWickets increment and everything after them are skipped.

The smallest fix is to null-conditionally call SetValue, so a missing field is ignored and the bookkeeping still runs. I'm not adding a bounds check against a hard-coded player count, because the conditional call already covers whatever fields exist. A test should take a wicket with an out slot that has no matching field and check that BTWickets still goes up by one and that the out key is set to the next index.